The C# binding for the SDK's download query class, DownloadManager.Query, only partly exposes its Java API. Its query-building methods cannot be called from managed code: sorting by a column, filtering by download IDs, filtering by status, and limiting results to downloads visible in the downloads UI. Managed code either fails to build against the binding or cannot build the queries it needs. Each of these methods should be callable from C#, should return the query so calls can be chained, and should be overridable by managed subclasses, in the same way as the binding's other Java methods.

The Query nested class already has the Java-to-managed side for at least one of these methods. The existing callback for setOnlyIncludeVisibleInDownloadsUi takes the managed instance and returns JNIEnv.ToLocalJniHandle of __this.SetOnlyIncludeVisibleInDownloadsUi(p0). It converts a null result into a null handle for Java. Nothing on the managed side defines SetOnlyIncludeVisibleInDownloadsUi, so that callback points at a member that does not exist. The other three query methods probably have the same gap. The missing piece is the outbound wrapper, the public virtual method that C# callers use and that subclasses override.

I'll add four public virtual unsafe methods that follow the same pattern as the rest of the binding. Each one has a Register attribute with the Java name, the JNI signature returning Lcom/client/sdk/android/internal/download/DownloadManager$Query;, and a connector name such as GetOrderBy_Ljava_lang_String_IHandler. Each looks up its cached method ID from class_ref once and fills a stackalloc JValue buffer. It then dispatches on GetType() == ThresholdType. If the types match, it does a normal virtual CallObjectMethod. If they differ, it does a CallNonvirtualObjectMethod against ThresholdClass, so that an override in a managed subclass calling base reaches the Java implementation instead of looping back into itself. The result is wrapped with GetObject<Query> using TransferLocalRef, so the returned local reference is taken over by the managed peer.

I'm keeping this pattern instead of writing something simpler, because the existing connectors and the ThresholdType/ThresholdClass setup already assume it. A non-virtual wrapper, or one that always makes a virtual JNI call, would either break overriding or recurse when a subclass calls base. The cached IntPtr fields (id_orderBy_Ljava_lang_String_I, id_setFilterById_arrayJ, id_setFilterByStatus_I, id_setOnlyIncludeVisibleInDownloadsUi_Z) need to be declared in the class. They may already sit next to the connectors, but that still needs a look, as does whether each Get…Handler and n_… connector exists for all four methods.

Marshalling differs by argument type. For orderBy, the string is converted with JNIEnv.NewString, and the local reference is deleted in a finally block whether or not the call throws. For setFilterById, the long[] is marshalled with JNIEnv.NewArray and released the same way. Java does not write back into the array, so I don't copy any elements back. The int and boolean overloads pass primitives directly into JValue, so their finally blocks have nothing to clean up. A null string or null array probably produces a zero handle, and deleting it should be harmless, but I want to confirm how NewString and NewArray handle null. The second orderBy argument is a plain int direction passed through unchanged.

The same gap appears in other bound classes and is being filled in the same style. Examples are NewDeviceRegistrationsControllerInternal (deleteNewDeviceRegistration, getNewDeviceRegistartion, notifyNewDevicesRegistered) and the message update classes (toNotificationButtonData, toIntareactiveSimpleMessage). I keep the Java spellings exactly as they are, because the Register names and JNI lookups must match the Java methods. The AssetControllerInternal status wrapper only gets reindented there, with no change in behavior.

A test should create a Query and call each method from C#. It should check that each call returns a non-null Query wrapping the same Java object, so chaining works. It should cover orderBy with a column name and direction, setFilterById with several IDs and with an empty array, setFilterByStatus with a status value, and setOnlyIncludeVisibleInDownloadsUi with true and false. A managed subclass that overrides one of these and calls base should also be tested, to confirm the non-virtual path runs the Java method without recursing.